The individual call detailed view model no longer builds against the reworked shared utilities and set base classes. The translator is now consumed as a static class. Parent call sets expose one overloaded check for proposed field changes in place of the separate string and field uniqueness checks. The data-error helpers now take the error flag by reference. This view model should compile and behave as before: duplicate or rejected values from the parent set are still refused, and unit ID range errors really set the caller's error flag.

Today every guarded setter in this view model asks the parent IndividualCallSet before it stores a value. Order, CallName, LongName and Display go through IsUniquenessOK. Allcall, Digital, UnitId, P25Encrypted and SelectedP25Wan go through IsFieldUniquenessOK. The three CheckChangedBeforeSetting overloads near the bottom do the same through GetErrorPanelCallSet. If there is no parent, the value is accepted. The file also imports RPM2_Utilities.Translator and RPM2_Utilities.RadioOperationsWrapper as namespaces. The unit ID validation passes hasError by value into SetDataError.

The need comes from the shared code moving underneath this file. The same pattern shows in the sibling view models. The translator import becomes a using static of RPM2_Utilities.Translator. The set-level duplicate checks, including IdenSetViewModel's ValidateDuplicatesOfIdenOrders, collapse into a single IsGlobalSetModified. SetDataError and SetDataErrorForRadios take hasError by ref. I am bringing this file in line rather than keeping the old names alive as shims. Shims would leave two ways to ask the same question, and the other view models are already moving to the single entry point. One overloaded name also means I don't have to pick "string" or "field" per property. Overload resolution chooses by the argument types, so the call sites become uniform.

The point I must verify before relying on it is polarity. The name IsGlobalSetModified reads as if it could mean "the value differs". The setters need "the parent accepts this value". I have to confirm it returns true when the change is allowed. If it does not, every guard here inverts and duplicates would be stored while valid edits are dropped. I also need to confirm it has overloads matching the types used here: string, int, the bool fields, and whatever types Order and SelectedP25Wan are. The comments still hold as long as it keeps the old semantics. Those comments note that CallName is checked on the raw value before upper-casing and trimming, and that no parent means acceptance.

For the translator, the expression Translate.Translate(...) must still resolve. With the static import, Translate has to be a static member of Translator that exposes the translating object. That needs a look. The RadioOperationsWrapper import goes away, so I'll check that nothing in this file still uses a type from it.

The ref change is more than a signature fix. Passing hasError by value meant any flag SetDataError set never reached the caller. With ref, an out-of-range unit ID actually marks the view model as in error. The check uses ValidateUnitId with bounds 0 and 16777211 and only applies when Allcall is false. Because ref cannot take a property, hasError must be a field or a local here. I'll confirm that, in both branches of the unit ID validation.

A test should check three things. First, with a parent IndividualCallSet holding a sibling that already uses a CallName, Order or UnitId, assigning that value leaves CurrentICallModel unchanged and raises no property change. Second, with ParentObject null, any value is stored. Third, after setting an invalid unit ID with Allcall false, hasError reads true and the UnitId error carries the UnitIdToolTip message. With Allcall true, no such error should be raised.